When the server answers with success but returns no device record, the device check lets it through as if it were enabled and stores an empty device. That case should be rejected with the usual "Il dispositivo non è abilitato!" message and activation code, so the user knows to send the code to the administrator.

Right now, after a successful response I cast `response.Result` to `DispositivoLocalModel`. The `Activo` test sits inside an `if (data != null)` block. A success with no record therefore skips the check entirely, and `MainViewModel.GetInstance().Dispositivo` is set to null. Code that later reads the device then probably fails somewhere unrelated, far from the real cause. The fix is to fold both conditions into one: `data == null || !data.Activo`. Both cases then throw the same message with `idDevice`. I prefer this to a separate branch with its own wording because, from the user's point of view, an unknown device and an inactive one call for the same action.

The view model that performs the same check has the identical nested shape. It should get the same combined condition, so that a null there shows the retry controls and throws "Il dispositivo non è attivo." instead of failing on a dereference.

A test should pin down three cases. A success response with a null result throws the "non è abilitato" message containing the code and leaves `Dispositivo` unassigned. An inactive record throws the same message. An active record still reaches the assignment.